When the batch tool is run with a create-like request (for example, a copy of sales.orders named orders_like), it only prints the generated script, and no table is created on the server. A create-like should make the new object on the server, the same way pressing OK in the editor does. Plain alter edits should still just print their scripts.

Today Edit takes the node through PluginLoader.EditTarget and opens each editor. For a create-like it applies the new name with SetNewName. It then prints a header line and form.GetScriptText(), and disposes the form. Nothing is ever run against the connection, so a create-like only prints a script. The editor's OK button calls Execute, so for a create-like I call form.Execute() after printing the script. I print "-- executed" or "-- not executed" based on the boolean it returns. Alter stays print-only so that browsing scripts never changes the database.

This only works if the right editors run. EditorsFor currently returns every editor type, and executing all of them would be wrong. It needs to keep only the editors whose assembly matches the connection's plug-in, moving up to base connection types until one has editors. The test should drop sales.orders_like and run the batch with -createlike Schemas/sales/Tables/orders=orders_like. It should then assert that the return code is 0 and that information_schema.tables lists the new table.